The profile bridge needs to record on the profile component itself that the player has read the Chinese license. That step has to be stored once with the profile's data and saved. The calendar UI also needs a way to claim today's daily-login rewards for every running calendar of a given kind, identified by its SemID. Each reward still waiting from login should be marked claimed and the profile saved, with the caller notified when this is done. Without both, the license step and the calendar claims are not persisted through this component.

The profile bridge's SaveChineseLicenseString should call UpdateCurrentStringData directly on the component, passing PlayerProfileComponent.EPlayerProfileCustomReason.SET_LICENSE_READ. This class is probably PlayerProfileComponent, so it needs that enum, a list of recorded step names, and the update method. I store the steps as strings, the reason's ToString(), so the saved data stays plain text and new reasons can be added later. The list is created lazily when it is null, and a reason is added only if it is not already there, so the step is recorded once. Each call still adds a DirtyReason named after the reason and raises OnPropertyChanged for CurrentStringData, so saving goes through the same dirty-tracking path the component already uses.

For calendars, GetCalendarList already returns the running TimeLimitedCalendarEvent entries. I filter those by SemID and look up each one's DailyLoginInfos by CalendarID. A calendar is skipped when DailyLogin is null, when it has no entry, or when its currentDayRewardList is null. Within a day list, only rewards in the Waiting state, meaning they were sent at login, move to Claimed. Rewards in any other state are left alone.

After the loop I push DailyLogin back through Set and start SaveAsync without awaiting it, then invoke the optional callback with a fresh CalendarResult. This happens even when no calendar matched, which probably deserves a look from whoever consumes the result. Tests should check three things. Recording SET_LICENSE_READ twice leaves a single entry in CurrentStringData. Claiming changes only Waiting rewards of calendars with the matching SemID. A missing DailyLogin or a missing day list does not throw and still invokes the callback.